BallView no longer lines up with the game's current state and level-kind names. When a ball finishes moving, the controller should be told a move (or tutorial move) has happened. On Survival levels, balls should fly to their colour's avatar. Both must work again for play and tutorials.

Right now, once a ball lands, BallView sets the controller state to GameState.TUTORIAL_MOVED in tutorials and to GameState.ACTIVE otherwise. GetEndPosition sends a ball to GetBallAvatarPosition(colorType) only when the board kind is GameKind.Dwellers. Elsewhere the enums are being renamed: analytics now use BUY_LIFE, BUY_INVENTORY and BUY_MOVES, and BoardData defaults to GameKind.Survival. The old names in BallView probably no longer match those enums.

ACTIVE was also the wrong value to report. Landing a ball is a completed move, so I set MOVED, and TUTOR_MOVED in tutorials. That keeps the same isTutorial split and lets the controller tell "a move just happened" apart from idle play. I rename the kind check to Survival rather than adding a second branch, because that is the kind that uses colour avatars. Other kinds still fall through to the existing end position. I still need to check the other callers of the old names. A test should confirm that a landed ball leaves the controller in MOVED or TUTOR_MOVED, and that on Survival boards the end position equals the avatar position for that colour.